Patrol record queries return wrong rows, or fail outright, on machines whose regional settings write the day before the month, such as en-GB. The date bounds in the SQL are built from the machine's current culture. Access's cdate and SQL Server's cast then have to guess the order, and they can swap day and month or reject the text. Queries by device and person, and the "either device or person" query, need to select exactly the requested date range on both database types, whatever the Windows culture of the machine.

In this class, the two record-query paths build a WHERE clause by concatenating _startTime.Date.ToString() and _endTime.ToString() into the SQL. The default DBtype wraps them in cdate(...). The other type wraps them in cast(... as datetime). The existing comment says it outright: the text comes from the current culture, so the database must parse that same format. That assumption breaks as soon as the client culture differs from what the database parser expects. Under en-GB, 03/04 means 3 April. cdate or a SQL Server session with US date settings may read it as 4 March, or find no valid date when the day is above 12. Then the range is silently wrong or the query throws.

The cure is to stop depending on the culture. I want to write each bound in one fixed, unambiguous form with the invariant culture: yyyy-MM-dd HH:mm:ss. Year-first with dashes is the form both cdate and cast read the same way whatever order the culture puts day and month in. Seconds are kept, so the end bound stays as precise as it is now. An ODBC {ts ...} literal or #...# for Access would split the two branches further. Parameterised queries would be the cleanest answer, but they would mean reworking getRecordList, which takes a WHERE string. Changing only the format string keeps the shape of every query, so each call site changes in a small, easy-to-check way. The start bound keeps .Date, so the range still opens at midnight of the start day, and "between" stays inclusive at both ends as before.

Edge cases: HH forces a 24-hour clock, so an afternoon end time cannot come out as a 12-hour value with an AM/PM marker that differs by culture. InvariantCulture keeps the separators as dashes and colons. The file probably needs a using for System.Globalization if it does not already have one. The outdated comment about parsing the current culture should now say that dates are written in this fixed form.

The same pattern appears in other places. The timed-task queries use _StartTime.AddMinutes(...) and _patrolTime1 or _LinkTime. The database-clearing form deletes OriginalRecord and PatrolDeviceUseRecord, and it currently concatenates endDate directly. All of them should get the same format so that no query is left depending on the culture. The clearing form's date inputs also need their previous values recorded at load, in oldTime and a new start counterpart. Then a rejected date goes back to what was shown before, and not to a default value.

A test should set CurrentCulture to en-GB and run a query or clear over a range where a swapped day and month would change the result. It should then assert that exactly the expected records are affected, then restore the culture. For the clearing form, it should also check that a start after the end, or an end before the start, shows one message and restores the values shown before.